The service should start when PaymentEngineExt.xml is absent. Today it always loads that settings file and cannot run without one. When the file is missing, it should sign nothing itself and forward requests with the caller's own key and software name, as it already does when the status socket starts it.

Right now Program always builds a PaymentEngineExtSettingsBase and calls Load on the path from PaymentEnginePath("PaymentEngineExt.xml"). That assumes the file is there. A deployment without it probably fails at Load, or runs on empty defaults as if they were real settings. The status-socket path already has a mode with no settings, where the caller's own key and software name are used. I want the console start to fall back to that same mode. I won't add a second "no signing" switch inside the settings type, and I won't create a default file. Instead I check File.Exists and leave settings as Nothing when the file is missing. Nothing then stands for the existing caller-signed behaviour.

The listener is created with these settings first, and later status clients reuse it through Instance, so a Nothing here fixes the mode for the whole process. I still need to check that the listener constructor and every place that reads the settings accept Nothing and take the caller-key branch. I also need to confirm that System.IO is imported for File. Tests should cover both cases. With the file missing, startup must succeed and requests must carry the caller's key and software name. With the file present, it must load as before.